The tab-building loop for memory banks uses a flag called booEmpty that actually turns true once a named bank has been found. It also uses a vague local named Data for the bank name. Both names mislead anyone reading the logic. The names should say what the values mean, and the behaviour should stay exactly the same.

The loop scans banks from 39 downward. For each bank present in frm1Handle.dtaMembanks, it reads the trimmed bankname. Once a non-empty name appears, it inserts a tab at index 0 for that bank and for every bank below it. The flag that records "we have passed the highest named bank" is called booEmpty, which reads as the opposite of what it means. The explanatory comment repeats that name. The string is called Data, which says nothing about its content. I'm renaming the flag to booFilled and the string to bankName, and updating the comment to match.

Nothing functional changes. The condition, the Insert(0, …) ordering and the Select query all stay as they are. I'm also leaving the redundant second Trim() on the already-trimmed name alone, to keep this a pure rename. Both identifiers are local to this method, so nothing outside it needs touching. For a test, I'd check that trailing unnamed banks get no tabs and that gaps below the highest named bank still get tabs, so a tab index keeps matching its bank number.